The gyro X zone manager routine gets built even when one of its two directions (plus or minus) fails to compile. The result is an incomplete byte stream that gets stitched into the profile. The routine should be rejected the way other failures already are, so that a broken macro never reaches the controller profile.

CompileGamepadGyroXZonesVirtualGlobalButtonManager adds the output of CompileGamepadGyroXAxis for GyroXPlus and then GyroXMinus straight into bytes. It does this without checking either result, and then goes on to append the VSetOp end marker and assemble the routine. CompileGamepadGyroXAxis can evidently return null on failure. A null entry then flows into whatever concatenates bytes later. That probably either throws or yields a truncated routine, and neither is surfaced to the caller as a normal false. The method already returns false for non-gamepad controllers and for lack of room, so a failed direction should take that same exit.

The cheapest fix here is to let both directions run and then check bytes for any null entry before continuing. Bailing out after the first call would also work, but a single check after both calls is simpler. The sibling implementation of this routine in another compiler has the same gap, and there I check each side right after its call and before it reaches macroList. The doc comments in both places should list the new failure reason. A test should stub one direction to fail and assert that the method returns false and that no macro is registered.